When neither cost bearers exist nor the invoice is a Teilschlussrechnung, the per-AKZ netto loop still builds a fresh instance of the AKZ collection type only to iterate nothing. That fallback should be a plain empty sequence, with behaviour otherwise unchanged.

The foreach picks its source with a conditional: akzCol when abreData.KostentraegerCol is non-empty or r is a Teilschlussrechnung, otherwise a target-typed new(). Because the conditional takes akzCol's type, new() constructs a brand-new instance of that concrete collection type. It works, but it couples the empty case to whatever akzCol is, probably a domain collection whose constructor may do more than an empty list would. The comment above the loop already states the intent: iterate an empty set so partitialNettoSum stays empty.

I want to write the empty branch as an empty collection expression. That needs a target type it can actually produce, so I cast akzCol to IEnumerable<AuswertungsKennZeichen>. The conditional then types as that interface and the empty literal becomes a cheap empty sequence instead of another instance of akzCol's type. The collection is not mutated inside the loop, so the interface is enough. A test should pin down that with no cost bearers on a non-Teilschlussrechnung the result is an empty dictionary, and that the Teilschlussrechnung case still gets per-AKZ values.